Search queries built for this model pass their filters to the stored procedure as positional arguments, but any filter the caller leaves empty is dropped from the argument list entirely. Every later value then slides into the wrong parameter. A search on, say, only the second currency bound ends up filtering on an entry ID instead. Each filter should always reach the parameter it belongs to, with unset filters passed explicitly as null, so that partial searches return correct results. The sibling search models that use the same pattern need the same fix.

The method builds an "Exec" string from the sanitized procedure name, then the user entry ID and session ID, each defaulting to "0". After that come sixteen optional filters in pairs: EntryID, NoncorporateFK, CorporateFK, DateResumed, RankFK, DateLeft, AnnualGrossSalary and CurrencyFK, each with a _1 and _2 variant. For every field the code checks whether it is null. If it is, nothing is appended, not even the comma. If it isn't, a comma plus the Utils.valNull rendering is appended. The comment above the return spells this out: arguments are positional, and a null field adds no argument.

That is the cause of the bug. Since the procedure binds by position, leaving out one argument shifts every later value one parameter to the left. Only a search that sets a prefix of the fields works. Anything sparser silently maps values to the wrong parameters, and there is no error to signal it.

The fix is to emit all sixteen slots every time, each preceded by a comma, and let a null field travel as a null value. The null-conditional operator does most of the work. EntryID_1?.ToString() yields null when the field is unset, and I expect valNull to turn null or empty input into the SQL null literal. The decimal salary fields already use ?.ToString(CultureInfo.InvariantCulture) ?? "", so they keep that form and simply lose the guard. For the dates, Utils.ToDateString is now called with a possibly null value. I still need to check that it returns null or empty for null rather than throwing or emitting a default date, and that valNull treats null and empty the same way. I'll also rewrite the comment so it says a null field is sent as null and every value keeps its place.

Switching to named parameters (@EntryID_1=...) would also remove the ordering problem. But it depends on parameter names that nothing in this method knows about, and it would break the positional convention the comment describes and the sibling models follow. Emitting every slot is the smallest change that makes the positional contract hold.

The same pattern appears in several other search models. Most guard with "== null". One uses HasValue. Another uses string.IsNullOrEmpty on ToString(), which for a nullable with no value behaves like a null check. Each of them gets the same treatment. Where a string field such as CollectionTypeName_1 has its quotes doubled with Replace, the Replace call has to become null-conditional too, or a null name would throw. The procedures themselves probably already declare these parameters with null defaults and handle null as "no filter". That is worth confirming, because they will now receive nulls explicitly instead of missing trailing arguments.

A test should set only one late field, such as CurrencyFK_2, and assert that the output contains the two session values followed by exactly sixteen comma-separated arguments. All of them should be null except the last, which should be the value. A second case should set a date and a salary in the middle and check that they land in their own positions, with the salary using a culture-invariant decimal point. A case with every field null should produce sixteen nulls and no exception. That last case covers ToDateString with null input.